The T061015 assessed income-tax return gets its tax period only from the generic base logic. It ignores the enterprise income tax item's verified filing period. For quarterly filers it should be offered for the previous quarter, matching what the 核定 (assessment) query uses. Otherwise taxpayers see the wrong period.

Today this helper has no override of UpdatePeriod, so the period comes entirely from the base implementation. It exposes PeriodType and isYear, but nothing links the period to the account's verified tax registration. The account already carries VerifiedTaxInfo as RDSfzrdxxbVO records. One of them is for 企业所得税 (zsxmDm "10104") with a normal 征收代理方式 (zsdlfsDm "0"). Its 纳税期限 should decide the period, the same way the assessment query does.

I'll override UpdatePeriod and call base first, so a sensible default stays when no matching record exists or VerifiedTaxInfo is null. I guard the null with an empty array. Then I scan for the first record that matches and let TaxPeriod.GetPeriod(this, taxInfo, account.CurrentMonth) set the period, stopping once it reports success. This needs the RD namespace import. The gateway test should assert that for SD087 (纳税期限 08, quarterly) the to-do entry's BeginDate and EndDate equal the last quarter computed from CurrentMonth.